The volume dump tracer used when loading and dumping symbol cache volumes goes by cryptic short names: the type is `vfd`, and its members are `cq1`, `b43` and `mb4`. Anyone reading `CacheVolume`'s constructor or `DumpVolume` cannot tell what the tracer does without opening its source. I want the tracer type and the members these call sites use to have descriptive names that say what they do: dumping a volume, opening a named section, writing a line, and writing the file listing. Behaviour must stay exactly the same. This is purely a readability fix for people maintaining the cache code.

Today `DumpVolume` opens the volume file and builds a `vfd` over the raw stream, with an output path of the file name plus ".dmp". It passes that object into the `CacheVolume` constructor as the optional `dumpTracer` parameter. Inside the constructor, each part of the volume read is wrapped in `using (dumpTracer?.cq1(vfd.ygi.X))`: the file table, symbol table, file times, child mask and the four `VolumeFactory2.OpenReader` indexes. After loading, if a tracer is present, the constructor writes three summary lines through `b43` (GUID, file counts, symbol counts), then calls `mb4(FileTable, fileTimes)`.

The code is not wrong, but the names are opaque. From usage, `cq1` returns something disposable that brackets one region of the read, so it begins a section. `b43` takes a string and emits it, so it writes a line. `mb4` takes the file table and times and dumps them, so it writes the files. I plan to rename the type to `VolumeDump` and the three members to `BeginSection`, `WriteLine` and `WriteFiles`. These names describe what the call sites already rely on and claim nothing more.

I could rename everything at once, including the nested `ygi` enum and its members like `e8g` and `ttb`, or the `rr9` helpers. I'm keeping this step narrow. The enum values are tied to specific sections, and I would want to check how the tracer prints them before naming them. If the dump output uses the enum member names as text, renaming them would change the dump file contents. So `VolumeDump.ygi.*` stays as it is for now and can be looked at separately. `rr9`, `VolumeFactory2` and `fileTimes.wz4` are also outside this change.

The null-conditional pattern has to survive intact. The tracer is optional, and every call except the guarded `WriteLine` block goes through `?.`. A `using` over a null expression is fine in C#, so the non-dump path must still never touch the tracer. The parameter default of null stays, and so does the `if (dumpTracer != null)` block.

Beyond this file, the tracer's class declaration and its method definitions have to be renamed to match. Every other reference to `vfd`, `cq1`, `b43` or `mb4` elsewhere in the project also needs updating. A project-wide search should confirm that nothing still uses the old names. That includes any reflection or string-based lookups, which the compiler would not catch. I should also check that `WriteLine` does not clash with an inherited member. If the tracer derives from something like a `TextWriter`, a method with that name could silently hide or overload an existing one and change which call binds. That needs a look before I commit to the name.

For verification, the build must succeed, and dump output must be byte-for-byte identical before and after. A good test is to run `DumpVolume` on a sample volume file and compare the resulting ".dmp" against one produced beforehand. It should have the same section boundaries, the same GUID and count lines, and the same file listing. A second check is that loading a `CacheVolume` with no tracer still works, which exercises the null paths.